When a project with several parcels that have inner rings (holes) is saved and opened again, the holes come back wrong. Each parcel's rings overwrite the previous parcel's, so only the last parcel's holes survive. Every parcel should keep its own inner rings across a save and reload.

In PolygonLoad, each parcel reads its kInter inner-ring records into sInter, NodeKey1 and NodeKey2 starting again at index 1. The ring arrays are shared by all parcels, so each parcel with holes overwrites the records of the one before. Whatever uses kPolInside[n] afterwards to find parcel n's rings probably points at the wrong data. I'll keep a running kRing offset: each parcel's rings go into kRing+1 through kRing+kInter, and kRing grows by kInter afterwards. That lays the rings out one after another in parcel order, with kPolInside giving each parcel's count. I prefer this to keeping a separate array per parcel because the point ranges already work the same way through NodeKey1 and NodeKey2.

The writer has to agree. KeepPoly currently writes the single global kInter for every parcel and indexes NodeKey by the parcel index i instead of the ring index j. It should write kPolyInside[i] and use the same running offset. Cadastre should pass mySub.kPolyInside rather than its own private array, so the saved counts are the loaded ones. A test should save two parcels that both have holes, reload them, and check that each parcel gets back its own ring count, node ranges and coordinates.